The web app's dependency setup resolves ISoltaRoAPI to the SoltaRoAPI class. Anything that injects ISoltaRoAPI should get SoltaRoAPIrw instead, so every consumer of the API uses that implementation rather than the current one.

In the bootstrap's service registration, ISoltaRoAPI is added as scoped with SoltaRoAPI as the implementation, next to the other scoped services such as IJournalExportService and ISupportService. Every consumer injecting ISoltaRoAPI therefore gets SoltaRoAPI today. The suffix on SoltaRoAPIrw is unclear to me, so I go by the wanted outcome, which is that this class serves the interface. Changing one registration redirects all consumers at once. Editing SoltaRoAPI itself or changing each consumer would touch much more code for the same effect.

I keep the scoped lifetime. I still need to confirm that SoltaRoAPIrw implements ISoltaRoAPI. Every constructor dependency it has must be registered with a lifetime that can be resolved from a scope. No later registration should override this binding. A test should build the provider, open a scope, resolve ISoltaRoAPI and assert that the instance is a SoltaRoAPIrw. It should also check that two resolutions within one scope return the same instance.